In PlayerCarController, two local variables have names that say nothing. The one that counts owned weapon slots is called `k`, and the random damage taken when hitting an obstacle is called `b`. Anyone reading the weapon-reset or obstacle-collision logic has to work out what these hold. They should get names that describe their contents, and behaviour must not change.

Today the weapon-reset block loops over `weaponsnum` and increments `k` for every slot greater than zero. It then calls `gm.ChangeWeapon()` `k - 1` times, so with only the default weapon it is never called. In the obstacle collision, `b` is 5 plus `RandomRange(0, 10)`. It is subtracted from `GameManager.Instance.health` and shown in the "- N health" message. Both names are opaque, and the same cleanup is being applied elsewhere: `get` becomes `fill` in AIcar, `randmax` becomes `shootpos`, and `num` becomes `pausecount` in GameManager.

I'm renaming them to `owned` and `healthloss`. That is a purely local rename, so no other file references them and nothing else has to change. I'm deliberately leaving the deprecated `RandomRange` call and the loop structure as they are, so the edit stays behaviour-neutral. The existing comments already describe the semantics and still read correctly. The only check needed is that it compiles and that each use site points at the renamed variable. Damage should still fall between 5 and 14, and ChangeWeapon should still be called one time fewer than the number of owned slots.